Two payment flows in the Windows client have no end-to-end coverage, so regressions would go unnoticed.

The first is paying with a gift card through the "Swipe Gift Card" button on the payment type lookup. When the card's balance is too low, the payment should be refused with a clear message and not saved. When the balance is enough, the payment should be saved against that card and the card's balance reduced.

The second is the Cash and Tip payouts. A payout with no employee must be rejected, its popup must stay open, and no payout may be recorded.

The test class already drives payouts through a helper, `Payout`. It opens the payout action's popup from the payments list, picks the employee, accepts, and returns the saved `PayoutPayment`. That covers only the happy path. Nothing exercises what happens when the employee is left empty. Nothing exercises the gift card swipe on a payment's detail view either. Both involve modal forms and validation, which is where UI wiring tends to break quietly, so I want tests that go through the same entry points a cashier uses.

For the gift card I set up a real flow. I create a card holding 30 and commit it. Then I open a new `Payment` of 40 in a detail view and find the `LookupPropertyEditor` for `PaymentType`. I first pin the order of its first two buttons by tooltip, "Swipe Gift Card" then "P2PE", because the test clicks button 0 and should fail loudly if the order shifts. The swipe itself opens `GiftCardReadCardMethodForm`, where I click "Swipe". It then opens `MagstripePaymentCardSwipeForm`, where I type the demo magstripe constant followed by a carriage return. I script both through the `Dialogs` helper rather than calling the payment service directly, so the button, the forms and the posting are covered together. The test probably relies on that demo constant matching the card number 6023456789012345. That match needs checking when I run it.

The edge case I care most about is the short balance. The amount is not quietly lowered to what the card holds. Instead a message must appear reading "Transaction Failed: Gift card … does not have an available balance of {0:c}. Balance remaining is {1:c}.", formatted with 40 and 30. The payment must still be a new object afterwards. Next I drop the amount to 25 and swipe again. I check the result from a fresh object space so I'm reading persisted state. The payment type's behavior should be `GiftCard`, `GiftCardPaymentDetail` should point at the card, the amount should be 25, and the card's `AvailableBalance` should be 5.

For payouts I loop over the "CashPayout" and "TipPayout" actions on the payments list. For each one I show the popup and call `DoExecute` without picking an employee. I expect a `ValidationException` whose message contains "\"Employee\" must not be empty." and a popup that is not closed. At the end no `PayoutPayment` may exist in a new object space. That rules out a half-saved payout slipping through on either action.

If any of these assertions fail, the fix belongs in the payment or payout code, not in the tests. Other files are changing alongside this, so I still need to check that they keep the swipe forms and validation rules these tests rely on.